The file length converter shows kilobytes only when its parameter is exactly "KB"; with any other or missing parameter it silently shows raw bytes. The app only ever wants kilobytes rounded up, so a mistyped or dropped parameter should never display bytes labelled as KB.

Right now `FileLengthConverter.Convert` turns the value into a long and checks `"KB".Equals(parameter)`. Only an exact string match gives kilobytes, rounded up with `Math.Ceiling(length / 1024.0)`. Anything else, including null, a different case or a non-string object, returns the byte count unchanged. The caller that names "KB" probably always wants kilobytes. So the bytes branch is a trap: a binding that loses or alters its parameter shows a number 1024 times too large, with no error. I make the converter always return kilobytes rounded up and ignore the parameter. I update the summary to match.

The result is now always a boxed long, so the `(object)` cast on one branch of the conditional goes away. Existing bindings that still pass "KB" keep working unchanged. Any other use of this converter that expects raw bytes still needs a look. A test should pin 0 bytes to 0, 1 byte to 1, 1024 to 1 and 1025 to 2. It should also check that a null or unrelated parameter gives the same kilobyte result.